When a pending sale is rebuilt, its card payments are summed under the wrong payment kind, so CardCents does not reflect what was actually paid by card. Card totals need to come out right so the sale record matches its payments and reconciliation holds.

The record built here fills CashCents, CardCents and VoucherCents by filtering pending.Payments on the Method value. Cash and voucher compare against PaymentKind.Cash and PaymentKind.Voucher. Card, though, compares against PaymentKind.Emv. Card payments are stored under PaymentKind.Card, which matches how the Sale model describes card-terminal payments as a plain payment kind with an optional State and Terminal. Because of that, the card filter probably matches nothing, or something other than card, and CardCents ends up wrong. I'll filter on PaymentKind.Card so all three sums follow the same pattern. Whether the Emv member still exists or is used anywhere else needs a look.

Something is still unclear. The model's SalePayment calls the field Kind, while this code reads p.Method. I'll check the type of pending.Payments before assuming they are the same thing. For the test, take a pending sale with one cash, one card and one voucher payment and assert each sum separately, and also that CardCents plus the other two equals TotalCents when there is no change.